Equipment and settings screens report a failed test (the Failed name) as Invalid, as if it were a validation error. A failed test is a real failure verdict and should be shown and handled as Fail, the same as an overdue calibration.

Right now the alias Failed maps to Invalid, alongside Failure2, while Failure maps to Fail. So anything arriving under the name Failed is grouped with validation errors. That is wrong: a failed test is an actual fail result, not bad input. The fix is to point Failed at Fail and correct the comment above the aliases so it names Failure2 alone as Invalid and groups Failure and Failed under Fail. I'm not adding a new enum value, because Fail already means what the screens need.

These are aliases, so the comment's warning matters. Past 16 names, ToString may return an alias rather than the first declared name. After the change, Fail has two aliases. I need a test that Fail.ToString() still gives "Fail" and Invalid.ToString() still gives "Invalid". I also need to check any switch or mapping that relies on Failed producing Invalid, because those probably need updating in other files.